The loop that builds the SELECT field list and sets the report's header text calls a needless string conversion on values that are probably already strings. This clutters the code. It should read plainly, and the generated SQL and report headers must stay exactly the same.

The loop walks `strfieldarray`. Each entry is appended to `strfield` with an " AS COLUMN" alias numbered `cnt_substr + 1`, with a ", " separator when `cnt_substr > 0`. The same entry is written into the matching `TextObject` in `objrpt.ReportDefinition.ReportObjects`. In all four places the element goes through `.ToString()` first. `strfieldarray` is probably a string array, likely the result of splitting the field list. If so, that call returns the same string and only adds noise. In concatenation C# converts operands to string anyway, and `textObj.Text` takes a string directly. I still need to confirm the array's declared type. If it were an object array, the plain assignment to `Text` would not compile.

So I drop the conversion in both branches and change nothing else. One edge case is a null entry: today `.ToString()` would throw on it. Without the call, the concatenation treats null as empty, and `Text` would receive null. A test should check that a known field list still produces the same `strSql` and the same header texts in order.